The session tests still exercise editor-preference conversions that the trimmed native surface no longer offers: writing a bool, double or string and reading back as an integer. Those calls need to go so the suite builds and passes again. The remaining coverage of integer writes, double and bool reads, and printing preferences must stay intact.

Right now the test pins quite a lot in `fixed` and then goes through `SetEditorPreference` with an int, a bool, a double (1.75) and a string ("3"). It reads back through `GetEditorPreference` into a double, an int and a bool, and asserts the tuple (4.0, 1, false, 2, 3). The bool-to-1, rounding-to-2 and string-to-3 conversions all depend on the bool, double and string setter overloads and the int-pointer getter. I'm treating those as probably gone from the exported surface. The companion test in the change tests is dropping `GetContentsCodepage` and `SetModified` for the same reason.

I'll keep the test focused on what still exists. That means setting `TabSize` to 4, reading it back as a double, and reading the never-set `Unset` key as a bool. The assertion narrows to (4.0, false). The `zoom`, `size` and `three` pins and the int locals become dead, so they go. `wrap` stays because `SetPrintingPreference` still uses it, and that check on `PrintingPreferences["Wrap"]` is unchanged. What the test still pins is that an int write reads back as a double and that a missing key reads as false. I'd rather not fake the lost conversions through some other path.